The test that loads a contest with load mode 1 starts the app with a config that has only a [Load] section, so no music directory is set. The test should run against its own isolated music folder. Then it does not depend on a default location or the machine's environment.

Right now this test builds a contest with ContestSettingTests.MakeContest and calls App.Start with just "[Load]\nmode=1\n". With no [Directory] section, the music path falls back to whatever the app uses by default. That default is probably outside the test sandbox, so the result depends on the machine and may leave files behind or fail to find them. Other tests likely already use App.NewDir to get a fresh directory. I'll do the same here: add a [Directory] section whose music entry points to App.NewDir("music"), with a trailing slash in case the app joins paths by plain string concatenation.

I'm only changing the config string. The load-mode setting and the rest of the test stay as they are. I should check that App.NewDir returns a path with forward or backward slashes that the ini reader accepts. The test should still confirm the same radio and checkbox states on form and Form2 for the W/T and S/P heats. Now it does so with a music folder the test owns.